The degradation curve viewer only accepts whole-number condition scores, yet a valuation pattern's states may use fractional condition scores (SPI values). Points built from such states either fail to build or lose precision. The viewer should plot each state at its exact condition score.

Today DegradationPoint takes its conditionScore constructor argument as an int and exposes ConditionScore as an int with a private setter. Alongside it, a new edit-pattern control lets users add states, delete them, and move them between severities in a grid with an SPI column. It raises GraphDataChanged whenever those states change, so the curves are meant to follow the edited data. If a state's score is not a whole number, an int-typed point cannot carry it. The caller would have to truncate or round, and the curve would show the wrong position. The fix is to widen the point's ConditionScore and its constructor parameter to double. RemainingLifePercentage and WrittenDownValuePercentage are already doubles, so this matches them. Narrowing the pattern's data to int instead would throw information away.

Every caller that builds a DegradationPoint or reads ConditionScore still needs a look. An int passes in implicitly, but code that stores ConditionScore in an int, or uses it as an index or an axis value, needs adjusting. Comparisons that use exact equality on a double score also need checking. A test should confirm that a point built with a fractional score reports that same value back unchanged, and that a curve built from states with fractional scores orders and places them correctly.